The power device's event provider is meant to fulfil the power events interface, but it offers only the raw add and remove methods, not OnDetach, OnError and OnCurrentChange as events. Code cannot subscribe with normal event syntax. Disposing the provider should also disconnect every sink that is still connected and release the COM connection point, so no leftover subscriptions keep firing.

The provider already has add_ and remove_ methods for OnDetach, OnError and OnCurrentChange. It advises a sink helper per handler, looks up the connection point on first use and tracks the helpers in m_aEventSinkHelpers, all under lock(this). What it lacks are the events of _IJalvavanPowerEvents_Event. I will implement them explicitly, with each accessor forwarding to the matching add_ or remove_ method. That keeps one code path for the Advise and Unadvise bookkeeping, and it avoids public events that would share names with the existing methods. The power class has a related clash: its OnDetach method becomes an explicit implementation so the public OnDetach event can exist.

For cleanup I will add a public Finalize method, which the comment says Dispose calls. Because that name triggers warning 465, I will wrap it in a pragma. I think this non-virtual method does not override the runtime finalizer, so the GC probably never runs it, and that needs a look. The method takes the same lock, does nothing if m_ConnectionPoint is null, unadvises every cookie, releases the connection point and nulls both fields. Errors are swallowed because the COM object may already be gone. Tests should pin down that subscribing through the interface reaches add_ and Advise, that removal unadvises, and that Dispose unadvises all sinks and is harmless when called twice or with no subscribers. The temperature sensor, interface kit and manager providers need the same treatment.